A social test builds a soldier camp (Tid 63100) placed at X = 30, Z = 30 like an ordinary building. For a camp, X stands for its assemble slot, so the fixture sets up an unrealistic camp. The test should build the camp the way the game stores one, so the test covers real data.

In the EnterVillage setup, the test adds a guild castle at X = 10, Z = 10, then a camp with Tid 63100, StorageTid 10100 and StorageCnt 5, also giving it X = 30 and Z = 30. A camp's X is not a map coordinate but its assemble slot. Setting X = 30 puts the camp in slot 30, which a real village probably never has. Any logic that reads soldiers from the camp by slot could then skip this camp or behave oddly, so the test may pass or fail for the wrong reason.

The simplest fix is to drop both coordinates and leave X at its default, which I take to be slot 0. I will note that in the comment so nobody adds coordinates back. Z probably does not matter for a camp, so I drop it rather than invent a value. The castle keeps its coordinates. Nothing else in the test needs to change. The test should still show that the five soldiers stored in the camp are visible to the guild flow.